The panel configuration enums now use new member names: the phone contact event category is called Guasto_di_Campo, and the three general routing input events are Routing_1, Routing_2 and Routing_3. The lookup tables that turn these enum values into translated labels still use the old names, so the project no longer builds. These tables need to match the current enum names again, and every value must keep the label text users see today. Settings screens for the GSM/LTE communicator must show the same wording as before.

Two FillDictonary overrides in this file build label maps. The phone contact event category map pairs each CentraleGsmLTERubrica.PhoneContact.EventCategory_e member with a resource string. It refers to Guasto_Campo and labels it with "EventCategory_Guasto_di_Campo". The input event type map pairs CentraleGsmLTEInputOutput.InputCfg.InputEventType_e members with resource strings. It refers to General_Routing_1, General_Routing_2 and General_Routing_3, labelled with the matching "InputEventType_General_Routing_N" keys. The enums now name these members Guasto_di_Campo and Routing_1 to Routing_3, so these references are what breaks the build.

My plan is to change only the enum member names and leave the resource keys alone. The keys are what connect to the translated text. Renaming them would mean editing every language resource, for no gain, since the label shown should not change. The output event and output module tables follow the same pattern: members renamed, keys kept, for example Riarmo_Sirena still uses "InputEventType_Reactive_Siren". So a key that no longer reads like its member name is consistent with the rest of the project. I also thought about adding aliases to the enums so the old names keep working. That would leave two names for one value and hide which one is current. It is cleaner for the tables to follow the enums.

I want to keep the order and the set of entries the same. Any list filled from these dictionaries should then show the same items in the same order as before. I still need to check whether anything else in the project uses the old names, such as saved configurations, switch statements or other lookup classes. I also need to check whether the numeric values behind the renamed members stayed the same. If they changed, stored settings would map to different labels even though the code compiles.

A test should fill both dictionaries and confirm that Guasto_di_Campo and Routing_1 to Routing_3 are each present and map to the same strings the old members returned. It should also check that every enum member has exactly one entry, so a later rename that drops an entry is caught.